The splitter no longer builds against the `Receipt` model: it creates receipts with parameter names the record does not have. Splitting a bank-statement PDF into per-receipt PDFs must compile and work again, with each receipt carrying its 1-based page, segment index and cropped page bytes.

In PdfSplitter, each processed segment becomes a `new Receipt(...)` call with named arguments `PageNo`, `SegIndex` and `PdfBytes`. The record declares `SrcPage`, `SegmentIndex` and `CroppedPageBytes`, so those names do not resolve and the project fails to build. I am renaming the three arguments to match the record. I am not adding aliases to the record, because the record's names are what callers and tests read, for example `r.SegmentIndex`. The record is also gaining optional `Bank` and `SrcDate` parameters that default to null. The splitter can leave them out for now and still compile.

The values stay the same: `pageIndex + 1` and `segIndex + 1`, which fits the record doc now stating that `SrcPage` is 1-based. A split test should check that two receipts on one page come back with `SegmentIndex` 1 and 2 in order, with the right direction and amount. It should also check that each output PDF is a single cropped page of the card's height.